When the game is reset, objects that were outlined can keep the outline material instead of getting back the one they had before. The outline code also swallows errors silently when it sets or overwrites materials. After a reset, every outlined renderer should have its original material back, and failures should be logged.

The reset routine restores materials only for renderers in `_fadeOutRenderers` and `_fadeInRenderers`, then clears both lists. A renderer whose original material sits in `_rendererCache` is probably still outlined when it is in neither list, for example one that has finished fading in. So after `Manager.resetGame` it keeps the outline material. I will also call `resetMaterial` on every key in `_rendererCache`. I iterate over a copy of `Keys` because `resetMaterial` probably removes the entry from the cache, and changing a dictionary while enumerating it throws. Restoring twice when a renderer is both faded and cached still needs a check, to be sure it is harmless.

The two bare `catch` blocks hide every failure. I will catch `System.Exception` and report it through `Manager.logger.error`. A test should outline a tagged object, run a few frames, confirm its shared material was replaced, then reset and assert the original instance is back.